Reading a printer response has two faults. When a pattern is given, the text checked against it can end in stray NUL characters from unused buffer space. The read timeout also waits about a thousand times too long, so a silent printer can hang the caller for hours.

In the read loop, each chunk is appended to a MemoryStream, and when regexPattern is set the whole thing is decoded with memory.GetBuffer(). GetBuffer hands back the internal array with its spare capacity, so the decoded string carries trailing NULs past the real data. The match still tends to succeed, but whatever is built from that string can carry the junk. Decoding only (int)memory.Length bytes from offset 0 keeps the string to what was actually received. I prefer that to ToArray, which would copy the whole stream on every chunk.

The timeout check compares duration.TotalSeconds with responseTimeOut. Elsewhere that value is treated as milliseconds, so 35000 allows roughly 35000 seconds. Comparing TotalMilliseconds keeps one unit throughout, and the TimeoutException message stays as it is. Callers that pass responseTimeOut should probably be checked to confirm they mean milliseconds. Tests should check two things: a matched response has no trailing '\0', and a printer that never answers makes the read throw TimeoutException within about the configured milliseconds.